When a row in the group field grid is deleted while a different row is in edit mode, the wrong controls are read for that row. The field name and the required flag may be wrong or the delete may fail. Deleting any row should use that row's own displayed values, whether or not another row is being edited.

The delete handler builds a GroupFieldDetailEntity from the row at e.RowIndex. It picks between the read-only labels (lblColumnName, lblRequiredField) and the edit controls (ddlColumnName, chkRequiredField) based only on whether gvGroupField.EditIndex is -1. That test asks whether any row is being edited, not whether this row is. If row 2 is in edit mode and the user deletes row 0, the code looks for a DropDownList and CheckBox in row 0. That row only has labels, so FindControl probably returns null and the cast or the property access fails.

The fix is to compare EditIndex with e.RowIndex. The edit controls are used only when the deleted row is itself the one being edited, and the labels are used in every other case, including when EditIndex is -1. Nothing else needs to change. The blank-new-row case, which the comment says writes nothing, is unaffected. A test should delete a non-edited row while another row is in edit mode, and also delete the row that is in edit mode. Both should pass the correct Field and IsRequired values.